The code-generation class compiles with avoidable noise and is harder to read than it needs to be. A catch block names an exception variable it never uses. Some casts are redundant. The random-number generator variable has a confusing name. I want these tidied so the build output is cleaner and the code reads clearly. Generated codes and parsing results must stay exactly the same.

Right now `GenerateRandom` fills a two-byte buffer from a `RandomNumberGenerator` local called `rpg`. That name is unclear, so I'll rename it to `rng`, which says what it holds. In `Internal_GenerateRetCode` the packed 64-bit value casts `inCode.random` and `inCode.terminalInternalID` to `uint` before masking with ulong literals. `random` is assigned from a uint expression, so that cast adds nothing. For `terminalInternalID` I need to confirm it is an unsigned type, since a signed int mixed with a ulong mask would not compile without a cast. Even if it turns out wider than 32 bits, masking with 131071 keeps only the low 17 bits, so the packed bits come out the same. The date fields keep their casts because `DateTime` members are int.

In the parse method's catch, `exc` is declared but never read, which probably triggers an unused-variable warning. Catching plain `Exception` keeps the same handling: it still sets `result` to `(0, DateTime.MinValue)` and returns false. The rename is local, so nothing else needs to change. A test should pin down that a fixed `Code` with a fixed key produces the same return code as before, and that malformed input still returns false with the default result.